The shared helper class has local variables with meaningless generic names: forms2, str2, stream2, num and flag. They say nothing about what they hold. The same problem appears in the grid control. Its key handler is named after an unrelated document-editing form. Its registry variable is called hklmSoftware even though it points at the current-user hive. All of this makes the code harder to read and review. I want these names to describe what each variable or handler does, with no change at all to behaviour or to the public calling surface.

The helper class opens dialogs, writes simple log files, reads streams into byte arrays, and activates a window by title. Everything works. The trouble is that the locals carry placeholder names. In ShowCredits and ShowCreditsSoftService the form being built is called forms2. In GetSingleEntry the SingleEntryForm is also forms2. In SimpleWriteToLog, SimpleWriteToLogAppend and StartLog the file path being assembled is str2. In ReadFully the MemoryStream is stream2. In ActivateWindow the attempt counter and the found flag are num and flag. A reader has to work out each one's role from how it is used.

The fix is purely local renaming. The forms become oProgramF and singleEntryF, after the type they hold. The assembled path becomes strPath. The MemoryStream becomes memoryStream. In ActivateWindow I use nProba for the attempt count and bZnalezione for whether the window was found. That follows the Hungarian-style prefixes already used in parameters like strTitleWnd and strRetVal and in the field m_strNazwaOkna, and keeps the Polish wording used elsewhere.

I could factor the repeated path-building in the three logging methods into one helper. The duplication invites it, but that is a structural change and not a naming one. I'd rather keep this pass reviewable as a pure rename with identical semantics. The same goes for wrapping the StreamWriter usages in using blocks: worth considering, but separate. Method signatures stay untouched, so callers need nothing.

The grid control has the same kind of issue, but there a name matters beyond its method. EdycjaDokumentuForm_KeyDown is a public method wired up in the constructor through this.KeyDown. Renaming it to TworGrid_KeyDown means updating that subscription in the same step. Because it is public, anything outside the grid that references it by name would break. That still needs a search across the project before I commit to it. The registry local hklmSoftware is opened from Registry.CurrentUser in both SaveColumnsWidth and LoadColumnsWidth, so hkcuSoftware is the accurate name. LoadFilterSettings also opens Registry.CurrentUser and probably deserves the same look.

For edge cases I need to catch every occurrence of each name. With object initialisers, such as the lblWersja nested initialiser, the variable only appears at the declaration and at ShowDialog. In ActivateWindow the loop condition, the assignment inside the found branch and the increment all have to move together. Otherwise the loop either never ends early or no longer counts up to its limit of 20. In ReadFully both the Write call inside the loop and the final ToArray must refer to the renamed stream. The compiler will flag any leftover old name, since none of them survive anywhere else in scope.

Testing should confirm that behaviour is unchanged. ReadFully must still return the full contents of a stream, including one larger than the 0x8000 buffer. The log helpers must still create or append to a file next to the executing assembly. In the grid, a key press must still reach the search logic when m_bEnableSearch is set. Column widths and sort settings must round-trip through the current-user registry key as before.